The style-tag listener calls disagree on what their AddTag, ClearTags and ApplyTags flags are called: applyNow, force, keepAlive, refreshStyle and others all name the same flags. Every call site should use the unified names `apply` and `instant`, so that deferred versus immediate tag application reads the same everywhere.

In this tooltip, the tags are cleared first. Then either Strategic or Luxury is added, depending on whether the resource definition is a StrategicResourceDefinition, and an optional additionalTag is added with instant: true. Both adds pass applyNow: false so nothing is applied until the single ApplyTags call. That flag means the same as what the other call sites call force, keepAlive or refreshStyle. Once AddTag's parameter is named apply, the applyNow label no longer matches and this call will not compile. I'll rename the label to apply and keep the values as they are, so behaviour stays the same. I'd rather not keep an alias overload for the old name, because that keeps the inconsistency alive. Positional arguments would hide which bool is which.

The other listener call sites need the same relabelling to apply and instant. Named arguments can appear in any order, so argument order doesn't matter. A test should check two things: Strategic versus Luxury is chosen correctly, and both tags reach ApplyTags together with no early apply when additionalTag is set.